The test that shows a shipped table loading through the generic loader only covers a simple constants table. That misses the more involved row shape, with a parameter array and a string parameter. The test should cover that shape, so a loader regression on those rows would be caught.

Today ShippedTableLoadsThroughTheGenericLoader feeds battle_constant.txt to NDataGenericLoader.Load with TableBattleConstant and NrBattleConstant. It checks PVP_DEMOLISH_TIME through GetValue and a float Value on PVP_DEMOLISH_GET_RICE_RATE. Those rows hold only a scalar or a single value, so the test says nothing about array columns or string columns. Those columns are where generic field mapping is most likely to go wrong, for example by misaligned indices or a null versus empty string.

I am switching the test to siege_constant.txt, loaded into TableSiegeConstant with NrSiegeConstant as the row factory. The flag stays true as before. I fetch the WORKER_BUY_TIME row and assert that PARAM[0] is 3600f and that PARAM_STRING is string.Empty, so an empty cell becomes an empty string and not null. I keep the loader's return value asserted true. I am replacing the battle-constant case rather than adding a second one, because the siege case covers the same loading path and more. No production code changes. The expected values come from the shipped data file, so I still need to check the row in that file matches them.